Several local names and one comment in the farm run code say something other than what the code does, and that makes the fertilize, tend and auto paths hard to read. The value picked for a pot is called a count but is a fertilizer id. The tally of pots left without fertilizer is called "dripper". A kind's display name is called "kind". The number of tiers set to no seed is called "filledCount". The retry comment also gives a pass interval that does not match the auto loop. I want the names and the comment to match reality, with no change in behaviour.

The fertilize pass asks `Picks.Fertilizer` for each pot that has a preset and stores the result in `count`. It treats zero as "nothing to put in" and otherwise passes the value to `game.Fertilize(pot.Id, ...)`. That is a fertilizer id, not an amount, so anyone reading `count` will look for a quantity that does not exist. I'll rename it `fertId`. The tally next to it, `dripper`, goes up exactly when no fertilizer was picked. It is the middle figure in `FarmOutcome.Fertilizing`, and it takes part in the check that returns `NothingToFertilize` when all three tallies are zero. `noFert` describes that tally. The arithmetic and the order of the arguments stay as they are.

In the tend path, `kind` holds `world.Catalog.KindName(pot.KindId)`, which is a name string. It is what goes into `NothingToTend`, `Refused` and `Tending`. Elsewhere in the same class `kind` means the kind object with a `Capacity`, so reusing the word for a string is misleading. `kindName` removes that clash.

The auto run has the least accurate name. `filledCount` counts the filling entries whose `SeedId == 0`, meaning tiers being cleared to no seed. It is subtracted from `filling.Count` to get the switched figure, and it is passed as the last value of `AutoDone`. "Filled" is the opposite of what is being counted, so I'll call it `emptiedCount`. I could instead change the predicate so the name becomes true, but that would change what `AutoDone` reports. The job here is to correct the names, so the logic stays exactly as it is. The `RetrySeconds` remark says a pass happens every two seconds. I'll correct it to five, which is what I believe the auto loop's interval is, but I still need to check that value where the loop is scheduled. The 60-second constant and the claim that it is never retried during an auto run both still hold.

The same cleanup applies to the related files so the vocabulary stays consistent. In `Picks` the crop result becomes `crop`. The filled map's tuple names become `(Robot, Tier)` in `FarmView` and `FarmPrint`; in `FarmView` they currently read `(PotId, RobotId)`, which is wrong. The doc on `FarmPrint.Window` should say the map holds the seed noted for each tier, not a count of pots. The `SeedStep` doc should say its steps are keyed by pot capacity. The loop variables in `PresetJson` that misname use names, preset ids and pot ids get corrected too. Tuple element names do not affect type identity, so callers that pass these dictionaries should still compile, but I'll build the whole project to confirm that.

Nothing here should change behaviour, so the existing tests should pass without edits. If coverage is thin, the useful things to pin down are these. A fertilize run hands the picked id to `Fertilize` and counts pots without a preset in the middle figure. A tend run reports the kind's name. The auto outcome's last figure is the number of tiers cleared to seed zero, and those tiers are excluded from the switched total.